When a reward popup settles rewards while no top bar is on screen, the pending energy, jewel, gold and arena-ticket amounts are added to the player's stored totals but stay pending. The next time rewards are settled, the same amounts are added again, so players get currency they never earned. Each pending amount should be applied exactly once, whether or not the top bar exists. After settling, nothing should be left pending, just as already happens when the top bar handles it.

In `PopupRewardCommon`, each of the four currencies is handled the same way. If `MNUserData.instance.add_energy` (or `add_jewel`, `add_gold`, `add_arena_ticket`) is non-zero, the code checks `CvsTopBar.instance`. When the bar is null, it adds the delta straight to the stored field, such as `MNUserData.instance.energy`, and leaves the delta as it is. When the bar exists, it passes the delta to `AddEnergy`, `AddJewel` and the rest. The existing comment says the delta is cleared on that path, though I should check where that actually happens. So the bug is only in the null-bar path. A later pass through this code, or any other code that reads the pending fields, applies the same amount again.

The simplest fix is to zero each delta right after adding it in the null-bar branch, which makes both paths end in the same state. I could instead clear all four deltas once after the whole block. That would also touch the top-bar path, and the bar may still need the pending value, for example to animate it, so I'd rather not change that path's timing. I'll leave the top-bar branch alone and reword the comment so it says the delta ends up cleared either way.

The checks use `!= 0`, so a negative delta is applied and then cleared just like a positive one. A zero delta skips its block and is left untouched. A test should run the settle path twice with no top bar and set deltas, then confirm each total rises only once and every delta reads zero afterwards. A second test should confirm the top-bar path behaves as it did before.